Calling Load a second time on the same message object duplicates rows in its array-backed collections, such as maHbStarRngCondMon. The old entries stay and the new ones are added after them. A reload should replace the collection's contents with what the incoming message carries, so reused objects show correct data.

Right now Load reads tag 5056 into maHbStarRngCondMon_cms. When that array is present, Load creates maHbStarRngCondMon only if it is null, then appends one M_HbStarRngCondMon per incoming CMsg. A reused instance therefore keeps its earlier rows, and the comment even says so. I could allocate a fresh ObservableCollection on every load. But I will instead clear the existing one right after the null check. That keeps the same collection instance, which matters because anything bound to it probably holds that reference. If I swapped in a new instance, those holders would drop off.

I am keeping the behaviour for an absent array: the collection keeps its old contents. The comment should say only that. The same append-on-reload pattern shows up across many message classes, for example maRdmPff, maCpnPff, maDeltaOut and maTrmPeriod, so each needs the same treatment. A test should load one message twice and check that the row count equals the incoming array's length. A second test should load a message without tag 5056 and check that the earlier rows survive.